The installer's copy-and-install form is hard to read and maintain. The field holding the installed program's path is called Read, which is easily confused with the stream Read calls nearby. The copy routine uses meaningless locals like num, num2, num3 and stream2, and the worker event wiring uses handler, handler2 and handler3. A few statements are redundant, such as the shortcut code creating the shell object twice. I want clear, descriptive names and the redundant statements removed, with no change to how installation, progress reporting or shortcut creation behave. That way future fixes to this form are less error-prone.

Today the form builds the full program path in its constructor by concatenating VarModule.USerGlobal with "Memory Freeo Plus.exe" and stores it in a private object field named Read. Form5_Load opens a FileStream on that path and passes it to the BackgroundWorker with the manifest resource stream as a two-element array. DoWork copies in 148577-byte chunks, keeps a running total, reports a rounded percentage, flushes, and disposes both streams in the finally block. On completion the path is published to VarModule.UserGlobalFinal. Form5_FormClosing then writes a shortcut to that target.

The problem is readability, not behaviour. A field called Read sits next to calls to stream.Read and makes the code misleading at a glance. Inside DoWork, num, num2 and num3 stand for bytes read, percent and running total, and nothing about their names says which is which. The comments already explain the intended meaning, so I can take the names straight from them. I will use ProgramPath for the field, source and destination for the two streams, and bytesRead, totalRead and percent for the counters. In the BackgroundWorker1 property setter, handler, handler2 and handler3 become completedHandler, doWorkHandler and progressHandler.

There is also some dead weight to drop. The catch block binds exception1 and then copies it into a second local, so I will catch straight into exception. The shortcut code assigns a new WshShellClass and then immediately assigns another one, so I will keep the single creation. Publishing the path wraps the field in RuntimeHelpers.GetObjectValue. That call only changes anything for boxed value types. The field is filled by Operators.ConcatenateObject and is probably a string at runtime, so assigning this.ProgramPath directly should be equivalent. I am keeping the field typed as object rather than changing it to string. Retyping it would push Conversions calls into other places and would change more than a rename should. It also matches VarModule.UserGlobalFinal, which is held as an object.

Everything else stays exactly as it is. That includes the buffer size, the loop condition on bytesRead and CancellationPending, the Flush before setting copied, the order of disposal in finally, and the FileMode.Create open. The order of unsubscribing and resubscribing events in the setter does not change either. Delegates are compared by target and method, so the renamed locals unsubscribe the same handlers as before.

The renamed field is private, and I need to make sure every reference moves with it. That means the constructor, the RunWorkerCompleted handler and the FileStream creation in Form5_Load. I should still search the rest of the file for any other use of Read as a member. I must not accidentally rename the Stream.Read method call. The DoWork locals and the setter locals are scoped to their methods, so nothing outside changes. Because no other code file changes, the build itself should catch any missed reference.

A test should pin down that behaviour is unchanged. A full run of the copy should produce a destination file byte-identical to the embedded resource. Progress should end at 100, and VarModule.UserGlobalFinal should equal USerGlobal followed by the exe name. The shortcut written on close should target that path. A forced write failure, such as a locked or full destination, should still show the message box and still dispose both streams. Replacing the worker through the property should leave exactly one subscription for each of the three events.